When the thermal capacity data is rebuilt, the elements marked as automatic ("Auto" set to true) are not all deleted. After one of them is removed, the following ones are skipped or the cleanup stops early. Stale automatic entries remain and get mixed with the regenerated ones. Every automatic element should be removed on each pass.

In two places in ucCapacitaTermica I walk the children with a Chilkat.Xml pointer. One is the "Capacita_Termica|Elemento" loop that checks XMLValueFromPath(tmp, "Auto") = "True". The other is the loop over xmlCapacita's children that checks LoadBool on the "Auto" child. When a node matches, I call RemoveFromTree on it and then ask that same node for NextSibling. A node that has just been detached no longer has siblings in the original tree, so the call probably returns Nothing. The loop then ends after the first removal and leaves later automatic elements in place.

The simplest fix is to read the next sibling before deciding whether to remove the current node, and then move to that saved pointer. I could restart from the first child after every removal, but that rescans the list for no reason. Walking backwards from the last child would also work, but it changes the loop shape more. A test should cover several consecutive "Auto" elements and a mix of auto and manual ones. It should check that all auto elements are gone and all manual ones are kept in order. It should also cover a case where the last element is auto.